The Laserfiche connector tests each build the argument list for the service's upload command themselves. The upload test class has a private helper that turns "Name=Value" entries into "--field" pairs and splits "--custom"/"--set" entries into flag and value. Another test class has its own upload helper that does only the "--field" part. Because there are two copies of this logic, and they differ, the command-line conventions are hard to keep consistent as more tests start uploading documents. There should be one shared way for any test to upload a file with fields, custom values and settings.

Right now the upload test class holds a private `Upload(string file, params string[] fields)`. It starts the argument list with "upload" and the file path. Any field starting with "--" is split at the first space, so "--custom Invoice Number=1001" becomes "--custom" plus "Invoice Number=1001". Every other entry is prefixed with "--field". The list then goes to `_repository.Run`. Another test class has a separate private `Upload(file, folder, more_fields)` that builds its list by hand. It puts "--field" in front of the folder entry and in front of each extra field, and it cannot pass custom values or settings. It also asserts "result: Success" itself.

That duplication is the problem. The conversion from test-friendly strings to command-line arguments is a property of the service's CLI. It is not a property of any one test class, and the two copies have already drifted apart in what they support. The shared repository fixture already exposes `Run`, `MakeTiff`, `MakeText` and `StoredEntry`, and every test class holds one as `_repository`. I'll move the richer helper there as a public `Upload` that calls `Run` directly. Both test classes will then call it.

I thought about a shared base class for the test classes. That would tie the tests to an inheritance chain just to share one method, whereas the fixture is already the object every test uses to reach the service. I also thought about keeping the second class's simpler helper as it is, but then the conventions would split again.

The second class keeps its own small `Upload(file, folder, more_fields)` wrapper, because its callers want the folder as a separate argument and want success asserted. Its body becomes one call to the shared helper. It builds an array with "Parent Folder/Document=" + folder first, appends `more_fields` with `Concat`, and passes the result to `_repository.Upload`. That needs `System.Linq` imported in that file. There is one behaviour difference to check. Its extra fields were always prefixed with "--field" before, and now any extra entry starting with "--" would be split instead. I need to confirm that none of its callers pass such a value. If one did, it would have meant a literal field value starting with dashes, which seems unlikely.

In the upload test class, the private helper goes away and every call becomes `_repository.Upload(...)`. The arguments stay exactly as they are, including the "--set NamingConflictAction=Auto Rename" and "--custom Notes:String=first || second" entries. A string.Split with a count of 2 keeps the rest of the value intact, spaces included, and that behaviour carries over unchanged. The fixture file probably already imports `System.Collections.Generic` for `List<string>`. I should make sure it does. Other test files not touched here may have similar hand-built upload arguments. They could move to the helper later, but they don't have to for this.

Nothing about what the service is expected to do changes, so the existing tests are the check. The exact result lists still have to match: the DOCID reference lines, the naming-conflict messages, the volume and tag error messages and the page counts. That confirms the shared helper produces the same arguments the private one did. The second class's tests passing shows its wrapper still puts the parent folder field first and forwards the rest correctly.